Inside the ServiceStudio.Model code, explicit interface members that take enumeration types (such as Culture and TranslationBehavior on IFlowNode and IAggregate) refer to them through a bare `Enumerations.` prefix. More than one `Enumerations` namespace is reachable from this code. That makes the references ambiguous, or it risks resolving to the wrong type. The build should resolve each of these enum types to the intended `BridaNia.Model.Enumerations` type, with no ambiguity and no change in behavior.

Today the nested class implements IFlowNode.CreateOrUpdateTranslation, IFlowNode.SetTranslationBehavior and the matching IAggregate members. It spells the parameter types as Enumerations.Culture and Enumerations.TranslationBehavior. The type name is resolved relative to the enclosing ServiceStudio.Model namespace and its usings. There is also a BridaNia.Model.Implementation.Enumerations namespace, which sibling code uses for things like Method and EffectiveWidthType. So a bare `Enumerations` is fragile, and it probably breaks or becomes ambiguous once another Enumerations namespace or alias comes into scope. An explicit interface implementation must match the interface signature exactly, so the wrong binding turns into a compile error.

I fully qualify these parameter types with global::BridaNia.Model.Enumerations. I do not add a using alias or rename a namespace, because an alias would shadow the other Enumerations usages that still rely on the Implementation namespace. The global:: prefix also avoids lookup through the ServiceStudio namespaces. The method bodies stay as they are: they still call culture.ToCultureInfo() and CreateOrUpdateTranslationBehavior. The same qualification is needed on the IEntity and IEntitySignature members and on the widget and form default-value properties, each pointed at the namespace it actually means. A clean build that resolves these interface implementations to the intended interface signatures is the main check. A test that calls CreateOrUpdateTranslation through the IAggregate interface and confirms the translation is stored would confirm nothing changed at runtime.